The host program's help text and usage message are out of date. They say it loads the scene directly, but it now starts in the title screen, and first key press starts the scene. They also don't mention that the host can run the level editor on an events file with --editor. Users reading the usage line can't discover that mode, and the described startup is wrong.

Program's doc comment says the host registers content, loads the scene, runs frames with the script's keys held and prints the log. The Usage constant shows only the single form: host with a scene, an optional keys file, --trace, --data and --frames. Per the task, startup now goes through the title, whose first key starts the scene, and there is an editor mode driven by an events file. Neither appears in the help. That is only documentation drift, so I'm keeping this to text and not touching argument handling in Main.

I'll reword the summary to say it starts in the title and the first key starts the scene. I'll add a sentence that with --editor, EditorMode runs the level editor on an event script. The Usage string gets a second line, host <level> <events-file> --editor, indented to line up under the first. The summary's first line still lists only the scene form, so I leave it alone. I should check that Main's parsing and EditorMode really take the editor arguments in that order. A test could assert that the printed usage contains both forms.